The form tests set the session dates by hand with hardcoded values (a 6/15/2026 session date and a 2026 calendar year) instead of taking them from the test company the way the application does after login. Those values can drift from the company's real financial-year setup, so the tests may pass against dates the program never uses. The tests should get their session and year dates the same way the application does.

Right now each test's setup writes straight into mSysVariables. In this file, one setup sets only dteSessionDate to #6/15/2026# and dteMaximumAllowed to #12/31/2026#. The other sets dteCurrentYearBegan, dteCurrentYearEnds, dteEarliestAllowed and dteSessionDate to fixed 2026 values. Sibling tests do the same thing, and a couple build the dates from Date.Today, one of them also setting dteLYStarted. So every test makes up its own year boundaries. None of them read the company's periods, and any date validation is checked against values the real program would not produce. The first setup here is worse still: it leaves the year fields at whatever a previous test left them.

I want one routine, probably a shared method on frmMain such as LoadSessionDates, that fills these fields from the connected company the way startup does. Every setup can then call it after the connection string, user and user settings are in place. I keep dteMaximumAllowed set explicitly, after the call, so the existing upper limit still applies no matter what the load sets. I still need to check whether LoadSessionDates touches dteMaximumAllowed or dteLYStarted, and whether the test company has a financial year that contains today, or whatever date the load chooses. Any test that relies on the session date being exactly 6/15/2026 needs a look. A test should check that after setup the session date falls between the earliest allowed date and the year end, and that the year fields match the company's period records.